When an H.264 IDR frame arrives in the viewer, the pending render queue is wiped. That also drops the codec configuration sent just before the keyframe, so the decoder and recorder can miss the parameters they need to handle the new stream. The config should survive while stale frames are still discarded.

Right now, when an incoming item is a sync point (a JPEG keyframe or an H.264 IDR), the code counts everything in `_pending`, adds that count to `_statDropped` and `_lossReportDropped`, and clears the list. The assumption is that nothing older than a sync point matters. That holds for frames but not for an `H264Config` item. The sender probably emits the config right before the IDR, so the config often sits in `_pending` at the moment the IDR shows up. Clearing the list then throws it away, and the decoder and recorder receive a keyframe without its parameters.

My fix is to replace the count-and-clear with `RemoveAll` that skips `RenderKind.H264Config`. Its return value becomes the discarded count, so the drop statistics stop counting a config that was kept. Resetting `_h264NeedsSync` on `H264Key` stays as it is. If several configs are queued, all of them survive. That should be harmless, since the last one applied wins.

A test should queue a config, then some deltas, then an IDR. It should confirm that the config stays ahead of the IDR in `_pending`, and that only the deltas are counted in `_statDropped`.